The display lookups for a Vorgang's contact person name and correspondence contact data only read from the context, but they are plain tracked queries. They should be read-only so that showing these values never adds anything to what the context tracks or saves.

The `_Name` and `_ApKommunikation` getters query `Ctx.PersonenBase` and `Ctx.PersonenAdressen` through `KundeAnsprechpartnerID` to fill cached display fields. Nothing is written back. The `Single` and `SingleOrDefault` semantics are deliberate, as the comments say: throw when the person is gone, return null when there is no correspondence address, throw when there are several. Those stay as they are. The name is a scalar projection, which EF probably does not track anyway. The `Kommunikation` projection may be an entity or owned type, though, and then it would land in the change tracker of a long-lived `Ctx`, where a later `SaveChanges` could see it.

I add `AsNoTracking()` to both queries rather than detaching the results afterwards, because it states read-only intent at the source and costs nothing. Other read-only lookups elsewhere probably get the same treatment. A test should confirm that after reading both properties the context's ChangeTracker holds no new entries, and that the existing null, single and multiple-address behaviour is unchanged.